Customization items chosen in the workshop are only put on the car for show. They are never bought, never charged and never saved on the car's record, so paint, wheels and skins are lost on reload. Items should be bought once at their tier price, saved on the car, and refused when currency is short.

Today the Managers singleton holds and initializes many managers, including managerRewards. ManagerCustomization has no field there and is never passed through Hold. Because it is not held, its Initialize would never run in the boot sequence, its price query would never load, and boot could not wait on it. I am filling in ManagerCustomization so it reads tier prices and saves ids on the car record. I am also switching UIWorkshopNew from the bare Customizator calls to PaintItem. For all that to work, the manager has to be held like the others. I add a public managerCustomization field and assign it with Hold(Customization.ManagerCustomization.Instance), right after managerRewards.

Its Initialize defers itself until ManagerDAO is initialized, so the order among managers should not matter. The test should boot Managers, check that Managers.Instance.managerCustomization is the same object as the singleton, then check the buying behaviour. That means charging once, a free first tier, owned items priced at zero, and a refusal that changes nothing when currency is short.